Pressing Retry in the pause panel should restart the current level the same way in Match Three Two and Block Blast Two. Today the restart only happens because the scene setup wires an extra listener onto the button. Real scenes and the built test scenes can therefore disagree.

Right now PauseGamePanel's Retry listener only calls LevelsSelector.StartLevel with the level number, file and the panel. The game-specific restart, GameHandler.instance.OnRestart, is attached separately by the scene builders. MatchThreeTwoScene and BlockBlastTwoScene each look up "Button - Retry" on the panel they create and add that second listener. So the restart lives in the test scene setup, not in the panel. A scene built any other way probably gets no OnRestart at all, and the order of the two listeners depends on which one is added first.

I'll have the panel pass the correct OnRestart into StartLevel itself. It picks BlockBlastTwo's or MatchThreeTwo's handler from ProjectSelector.instance.CurrentGameType. That means StartLevel needs a callback parameter, and I still need to check how it invokes it. Then both scene builders just create the panel and drop their extra listener, so the restart does not fire twice. A test should press Retry in each game and check that the level restarts exactly once.